Several SVG drawings import wrongly. Polygons that carry a transform come out moved twice. A single-argument rotate() turns the wrong way. Compact path data such as ".5 .5" or "+2 0" after a command is cut short. A namedview without a units attribute leaves units null, so nothing is converted. Rects that give only rx or only ry lose their rounding, and oversized radii make shapes that do not match what the SVG describes. Imported geometry should follow the SVG meaning, so cut paths land where the drawing shows them.

There are five separate faults here. All of them come from the importer reading SVG more loosely, or differently, than the spec does. I'll fix each at its own spot and not restructure anything. For the namedview case, ParsePathUnits returns null when the Inkscape attribute is missing, and that null overwrites units. The existing comment already admits that ConvertToUnits then matches no case and leaves values unconverted. The smallest correct fix is to keep the current default when the parser gives null, using `?? units`. The new test expects "Other" from a bare namedview, so that is the default that must survive.

ParsePolygon calls ParsePolyLine. The lines that comes back already include the element's transform, and the closing segment is built from their shadow ends. ParsePolygon then runs Transform.ApplyTransform over the whole list again, so every edge gets the transform twice. I could strip the transform from ParsePolyLine instead, but ParsePolyLine is used for polylines too. Dropping the second application in ParsePolygon and returning the list as is fixes only the polygon case. The closing segment is built from points that are already transformed, so it needs nothing more.

With one argument, the rotate parser stores the angle as 360 minus a, with a comment about Inkscape. The other form, rotate(a, cx, cy), keeps the angle as given, so the two forms disagree. SVG defines both the same way, about the origin when no centre is given. I'll keep the angle as given in both branches and update the comment. A test should check that a line from (1,0) rotated by 90 starts at (0,1). This is the real SVG direction, and the old 360 minus a would have sent it to (0,-1).

In ParsePath, the loops that check for another implicit coordinate pair only accept a digit or '-' as the next character. SVG numbers may also start with '+' or '.', so "L 1 0 .5 .5 +2 0" stops after the first pair, and '.' is then treated as a command letter. Every one of these loop conditions, the moveto continuations included, needs '+' and '.' added. A shared helper would be neater, but the checks are written inline across eighteen cases. Extending each one in place keeps the change mechanical and easy to review. The test should parse that compact string and expect three lines, with the third ending at x = 2.

The rect radii need the most thought. At the moment rounding happens only when both rx and ry are present. Equal radii below the width become a corner radius, and equal radii at or above the width become a circle, even on a non-square rect. Unequal raw values go straight to FindEllipticCornerRadiusOfRect. In SVG, a lone rx or ry stands for both, and each radius is capped at half of its own side. So I'll fill the missing one from the other, then clamp radx to width/2 and rady to height/2. The radii move to function scope so the elliptic branch gets the clamped values and not the raw strings. The branch logic changes too. Equal radii become a corner radius unless they reach half of a square's side, and only that case is a circle.

The rect has some edge cases to watch. A non-square rect with a large single radius clamps to different values on each axis, and that should go to the elliptic builder. A non-square rect whose radii clamp to the same value, for example a large rx against a small ry, stays a corner radius and does not become a circle. For the file-level test, I'll parse a small document with a bare namedview, a translated polygon and a rotated line. It should check the units, the polygon edges offset by 10 exactly once with the closing edge back to the start, and the rotated start point.